The local seed used by the console POS app and the presentation tests leaves the offline-sales screen empty. The offline-sales test has to queue its own offline sale by hand, and anyone trying the app interactively has nothing to list or post. Seeding also reuses whatever database file already exists at the path, so earlier runs can leave stale data behind. The seed should always start from a fresh database and should include one unposted offline sale (receipt R0002) whose receipt is to be e-mailed.

Today `LocalSeed.Run` points `SqliteHelper.DatabasePath` at the given path and opens a connection without removing any existing file. Its inserts are `INSERT OR REPLACE`, so they overwrite their own rows but leave behind anything else an earlier session wrote. That includes unfinished sales and journal entries. After writing the reference data, it saves R0001 as a posted journal sale and, with `openSale`, an unfinished sale. It queues no offline transaction. The offline-sales test works around this by posting its own `OffLineTransaction` for R0002 with an e-mail address before it opens the screen.

I will delete the database file at the start of `Run`. `File.Delete` does nothing if the file is missing, so a first run still works. If a connection to the old file is still open somewhere, the delete could fail, which is worth checking.

After saving the journal sale, I will post an `OffLineTransaction` built by the same `Sale` helper with receipt R0002, both flags false, and `Email` set to customer@example.com. Putting this in the seed, not in each test, means the interactive app and every test share the same starting state. I also need to update the summary comment on the class.

The test then drops its manual post and expects what the seed's sale produces: "R0002   19.40" in the list, "posted" after the post action, and customer@example.com as the single e-mail key. Other tests that count offline or journal entries may now see one more row, so they probably need a look.